At DPI settings above 96, the order code panel moves further left every time the control lays out again. The drift builds up until the panel is badly misplaced or off-screen. The panel should be shifted once, by the amount the current DPI calls for, and stay there however many layouts run.

In the layout code, after working out nDpi from the Graphics object, the current code subtracts 2 * (nDpi - 96) / 96 * 128 from m_orderCodePanel.Left. The comment says this runs on every layout. The subtraction is relative, so each layout pass at 120 DPI pushes the panel another 64 pixels left, while at 96 DPI nothing happens. That is why the bug only shows on scaled displays.

I want the shift applied once, so I'll track how much is already applied in a new int field, m_nPanelShift, starting at 0. On each layout I compute the desired shift and subtract only the difference from what is already applied, then store the new value. I don't reset Left to a stored original, because other code may position the panel too. Applying only the delta keeps those moves intact and still handles a DPI change between layouts. A test should run layout several times at 120 DPI and check that Left ends up exactly 64 pixels left of its starting value.